The dialogue practice test jumps straight into the Dialogue scene by injecting the run list itself, so it never checks that a user on the Prepare page can pick the dialogue tab and press start to reach dialogue practice. That real entry path should be covered.

Today StartGames loads the book, selects the unit and waits for the Prepare scene. It then clears Director.runGames, fills it with the requested game names and calls Data.CreateRunData. DialoguePractiseLineByLineThenSwapRolesAndShowTheScorePanel uses this with "Dialogue", so it skips the Prepare buttons entirely. I want the test to click CoreEngine/dialogueButton and then CoreEngine/BeginGameBtn. Then it should wait, with a step limit of 20, until the active scene is "Dialogue", and step once more before looking for the Dialogue component. For that I need StartGames to be able to stop right after reaching Prepare. When it is called with no games, it steps a frame and returns early. This keeps every other caller the same and avoids a separate helper.

The buttons have to exist in the player's Prepare fixture, so readingButton and dialogueButton need to be added as Image,Button children under PrepareCtrl. The test should pin down that starting from the dialogue tab gives a play list holding only the dialogue. It should also check that the existing three DialogueContent lines still appear.